When a new occupation is submitted through the occupation client, it should come back active. An edit should also keep the IsActive value it sends, so an occupation can be switched off. Today a new occupation or a deactivation may not be stored as intended, and occupation lists and lookups then misbehave.

The test class already exercises books and other entities against a real API through Http. Occupations go through OccupationClient's SubmitOccupationAsync for both creating and editing. The likely problem is on the server side: a fresh DtoForOccupation that carries only the Occupation name probably gets IsActive defaulted to false on insert. Alternatively, an update ignores the incoming IsActive and keeps or forces the stored value. I need to check the occupation controller or store to see which it is. The fix should give new rows an active flag and leave updates to honour what the caller sends. Forcing true everywhere would break deactivation.

The test has to pin down both halves. It submits "Farmer" with no flag set and asserts that the single listed occupation is active. It then sets IsActive to false, resubmits the same object, and reads it back by OccupationID to assert that it is now inactive. GetOccupationsAsync has to return inactive items too, or at least the active one here. I need to confirm that the list doesn't filter in a way that breaks Assert.Single.